Calls that hand work to the WPF dispatcher across the stock module wrap every lambda or method group in an explicit (Action) cast, and one place casts ModuleId to Enum before passing it on. These casts are noise that hides what each call does. The calls should read plainly, with the same behaviour: work still queued asynchronously on the UI thread, at the same priority.

Today each lambda callback is passed to Dispatcher.BeginInvoke or _dispatcher.BeginInvoke as (Action)(() => ...), and the method group as (Action)RankDisplayAndSignalShow. The cast exists because the stock WPF BeginInvoke takes a Delegate plus params object[], and a lambda cannot convert to plain Delegate. So dropping the cast compiles only if an overload taking Action, and one taking DispatcherPriority plus Action, resolves at these sites. That probably means an extension method in shared code, and I still need to check that it exists. I also need to check that it forwards to BeginInvoke and not to Invoke, so the work stays queued and asynchronous. I keep BeginInvoke rather than switching to InvokeAsync so the call sites and their ordering stay the same.

Some cases need care. The method group RankDisplayAndSignalShow has to bind without ambiguity. The null-conditional Dispatcher?.BeginInvoke calls must keep working. The Background priority before ScrollIntoView must survive so row layout finishes first. The (Enum) cast on ModuleId is redundant because an enum converts to Enum implicitly. Tests should confirm that the charts, the BigCapitalDataSource update and the news reloads still run on the UI thread.